Upgrade category names ("click", "production", "prestige", "rebirth") are hard-coded string literals in UpgradeManager's BuyUpgrade and BuyMaxUpgrade switches. A typo in one of them silently does nothing. The category keys should come from one shared definition, so callers and the manager cannot drift apart.

Right now BuyUpgrade and BuyMaxUpgrade in UpgradeManager each switch on a raw string and route to ClickManager, ProductionManager, PrestigeManager or RebirthManager. There is no default branch. A misspelled type passed from a button or another script falls through and nothing happens, with no error. The same four literals are repeated in both methods and probably at the call sites too. I want a single Constants holder with CLICK, PRODUCTION, PRESTIGE and REBIRTH, and both switches use those. C# case labels need compile-time constants, so these have to be const strings, not static readonly fields. Switching to an enum parameter would be stricter, but it would break the string-based callers, which are probably Unity button hooks. So I keep the string signature.

The same cleanup applies elsewhere. The click-power code indexes prestigeUpgradeLevel[1] with a bare number, and that index should also become a named ePrestigeBoost value. The const values must stay exactly the current lowercase strings. Any other callers passing literals still need a look. A test should confirm that each constant routes to the right manager's Buy and BuyMax.